The GDI interop wrapper is declared in more than one place, and the copies do not agree: one offers enums for pen styles and raster operations, the other does not. The node drawing should build against a single shared set of GDI declarations, with the same pen and XOR behaviour.

KresliXorUzel takes the HDC from the Graphics object. It creates a 2-pixel solid blue pen and a dark red brush and switches the raster mode to not-XOR. It then draws an ellipse around the node, restores the old objects and deletes the new ones. The pen style and ROP code come from nested enums, ApiGdi.PenStyle.Solid and ApiGdi.BinaryRasterOperations.R2_NOTXORPEN, cast to int. The ApiGdi class in the other file has no such enums. It is being removed so that one wrapper remains, probably exposing plain int constants.

I am switching the two call sites to ApiGdi.PS_SOLID and ApiGdi.R2_NOTXORPEN rather than keeping enums. This drops the casts and matches the int signatures of CreatePen and SetROP2. The values must equal the Win32 ones, or the XOR trick stops erasing the node on a second draw. Other callers of the old enum names still need a look. A test should draw the node twice and check that the background is restored.